On a PRA segment, SetID and PrimaryKey both read and write field 1. Setting SetID overwrites the primary key, and reading SetID parses the key as a number. In HL7, Set ID - PRA is a separate field (12). SetID should read and write its own field so that the two properties no longer interfere with each other.

PRASegment.PrimaryKey reads this[1] and writes a value cut to 250 characters into field 1. The SetID getter also reads this[1] and returns its UShortValue. The SetID setter clamps the value to 9999 and then appends it to field 1 as well. So setting either property replaces what the other one reads. A non-numeric key read through SetID depends on how UShortValue handles it, probably returning 0. Set ID - PRA is field 12, so I will point both the getter and the setter at 12. I will keep the null check that returns 0 and keep the 9999 clamp. I am not adding any new mapping. I will also rewrite the class summary and the SetID comment and remove the PrimaryKey comment, since they describe the shared field as intended.

A test should set PrimaryKey to a string and SetID to a number and check that each reads back unchanged and that field 1 still holds the key. It should also check that SetID is written to field 12, that a value above 9999 reads back as 9999, and that SetID returns 0 on a segment with no field 12. Anything elsewhere that reads the set ID from field 1 of a PRA probably needs a look.